The integration test for the audit report queries does not cover filtering the user-management report by user. Today it writes only one login record, by the admin user, so it cannot tell whether picking a user in the report window actually narrows the results. I want the test to log activity for a second user as well. It should then check that an unfiltered query returns everyone's records, and that choosing "admin" from the loaded user list returns only admin's records. That pins down the user filter behaviour the report window depends on.

Right now QueriesListTheRecordsOfTheRangeUserAndFilter adds a LoginSucceeded record plus open-document records, then builds a UserManagementAuditReportViewModel, queries it and checks for a "Login succeeded" entry with UserFullName "Administrator". Every user-management record comes from admin, so the assertion passes whether or not the SelectedUser filter is applied. The test name promises coverage of the user filter, but nothing exercises it.

I'll create a LoginFailed record through AuditRecordFactory, cast it to LoginFailedAuditRecord, and set its LoginUser to a User with Id "ANOTHER" before logging it. That cast needs the AuditTrail.UserManagement namespace. I use a failed login instead of a second successful one for two reasons. Its description, "Login failed", is easy to tell apart from admin's entry. And it doesn't need a real account behind it, since the id is probably not a registered user. First I query with no user selected and assert the failed login shows up, so I know the unfiltered path includes other users.

Then I call LoadUserList, the way the report window does, and pick the entry whose Username is "admin" from UsersList. Single makes sure there is exactly one such user. After querying again, I keep the "Login succeeded"/"Administrator" assertion and also assert that every returned row has Username "admin". That way the failed login from "ANOTHER" has to be filtered out. The EmptyResultCategory check stays the same, because the filtered result still isn't empty. Whether the Username shown for the "ANOTHER" record resolves cleanly still needs a look, but the filtered assertion only inspects rows that remain.